When an application sets up its own admin connection, the agent session manager builds a private admin access. That object is never published to the domain, so other components cannot find it. Also, setting up "adminConnection" fails when no admin connection properties exist yet. Both should work.

The settings handler compares has.Settings["adminConnection"] with m_AdminConnectionProperties.GetConnectionString(null, null). It does this before anything is assigned to that field on this path. If no connection properties exist yet, which is likely on first configuration, the call throws a null reference. Using a null-conditional makes the comparison evaluate against null. The strings then differ, and the private admin access gets built as intended. This is simpler than adding a separate null check before the comparison.

The other half of the need is that m_AdminAccess stays private to the manager. Where the manager registers itself as "AgentSessionManager", I will also register "AdminAccess", but only when m_AdminAccess exists and the domain has no entry under that key yet. That way an admin access that is already shared is not overwritten and a duplicate key is not added. I still need to check that the domain indexer returns null for a missing key rather than throwing. Tests should cover first-time configuration with an admin connection, registration when the key is absent, and leaving an existing entry in place.